The helper that fills the IP label is named as if it returns the user's country, and the caller stores its result in a variable called `country`, yet the label is `ipValue`. The misleading name and some redundant casts make this code harder to follow. Names should match what the code does, with no change in behaviour.

When this window loads, it calls `MainWindow.GetUserCountryByIp()`, stores the result in a local called `country` and puts it into `ipValue`. That helper downloads a JSON payload, deserializes it into `IpInfo`, and then assigns `ipInfo.Ip` to itself, which does nothing. It probably returns the IP rather than a country, so the label is right and the names are wrong. I'll rename the method to `GetUserIpAddress`, drop the self-assignment, and rename the local to `ipAddress`. Every caller of the old name has to move with it, and I still need to search the project for any other callers.

In the same file, the export path casts `carData.CarMake.id` and `carData.CarModel.id` to `int` before passing them to `GenerateXMLDocument`. I'll drop those casts only after confirming that both ids are already plain `int` and match the parameter types. If either is nullable or wider, removing the cast would not compile or would change overload resolution. A check should pin down that `ipValue` still shows the same string and that the generated XML config is unchanged.